The drawing library has too many overlapping measurement unit kinds. Construction units, world, Royal, metric and relative all mean a physical length, next to a pixel kind for screen sizes. Symbol code should use one physical unit and one screen unit consistently, so sizes mean the same thing everywhere.

PumpDiaphragm sets its default box to 0.5 by 0.5 in construction units. Its OnSizePositionChanged override checks whether Size arrives in pixels and, if so, switches the unit type to construction units. The size is then always held in a physical unit after a move or resize. The sibling symbols do the same thing under different names. PumpCentrifugal uses construction units, the tank uses world units, and the heap leach cell uses Royal and Metric. With the unit kinds reduced to one physical unit and one screen unit, every one of these references has to move together, or the code stops compiling.

For this pump the mapping is direct. The physical default becomes 0.5 by 0.5 meters. The pixel check becomes a check for the display unit, and it converts to meters. I keep the conversion with SetUnitType rather than resetting to the default size, as PumpCentrifugal does, so a resized diaphragm keeps its new size. I still need to confirm that a construction unit was scaled as one meter, so on-screen sizes do not change. A test should pin down the default size and unit type. It should also check that a display-unit size comes back in meters after a size or position change.